The shape element's orientation value is exposed under the opaque name int_10. Every shape class switches on it to choose flips and corner layouts, so the code is hard to read and easy to misuse. Give it a name that says what it means, with drawing behaviour unchanged.

This file switches on base.Shape.int_10 in three places. The first picks which corners get the first and second radius, where orientations 1 and 3 build the same outline, as do 2 and 4. The other two fill the points array, one for when only the first radius is non-zero and one for when only the second is. The name int_10 says nothing about its role. The comments across the shape classes already describe it as an orientation or flip mode in the range 1 to 4, and some add 0.

I'm renaming the member on ShapeElement to FlipMode. I'm not wrapping it in a new accessor, because that would leave two names for one value. This is a pure rename: every case label and every branch stays as it is. Each shape class that reads int_10 has to switch over, including a comment that mentions it by name. Anything else that sets or serializes the field probably needs a look too. Existing rendering tests for each orientation should give identical output afterward, and the build itself confirms that no use of int_10 remains.